The instalments dialog only fills its grid when the form's own handlers refresh it. If code calls the public Calcular directly, as a test or another screen does, the instalments are recalculated but the grid still shows the old rows. Reading the grid back afterwards then gives stale or empty data. Calculating should always leave the grid matching the new instalments.

Right now Calcular fills the Parcelas of the note or order through RegraCreditoDAL.Calcular, records the chosen condition and the base date on the order, and returns the result. It never touches the grid. The grid is refreshed by MostrarParcelas, and only the callers invoke it. On load, the dialog calls Calcular when there are no instalments yet and then always calls MostrarParcelas. The condition-change handler calls MostrarParcelas after Calcular. An outside caller that only calls Calcular gets a grid that is out of step with Parcelas. A later LerGrade, which writes the grid back into nota.Parcelas and checks the total against the note's value, would then work on the wrong rows.

I'll move the refresh into Calcular so that it happens after RegraCreditoDAL.Calcular, whether or not the condition was read, and then return the result. Both callers drop their own refresh so the grid isn't drawn twice. The load path still needs MostrarParcelas when instalments already exist, so that call moves to the else branch. A test should call Calcular on a fresh dialog, edit a due date in GridParcelas, and confirm that LerGrade writes it back into nota.Parcelas. It should also check that a value that no longer adds up is refused.